The generated init code for alarm groups is wrong in two ways. Alarms of event type get their minimum pending time written into the plain alarm array at their per-kind index, so it lands on the wrong instance. Latch-variable assignments are also emitted for alarms that have no observation type. Those assignments reach through a gen_ArrAllAlarmsAndEvents entry that the group never sets. Generated code should configure the right instance and never reach through a pointer that is left unassigned.

Right now GetMinPendingTimeAssignment always formats "gen_ArrAllAlarms[i].SetMinPendingTime(...)". The caller passes alarmInfo.Index, which is a per-kind index. An event at index 0 of the event array therefore overwrites the min pending time of alarm 0. The fix I prefer is to choose the array inside that helper from alarm.ObservationType. I could have passed a flag from the caller, but the helper already has the alarm, and keeping the choice local makes it consistent wherever the helper is used. If ObservationType is null or not Event, it keeps writing gen_ArrAllAlarms. I'll update the caller's comment to match.

The second problem is the GE_V35_8 block that calls ProcessLatchVariables. It runs for every alarm, yet gen_ArrAllAlarmsAndEvents[i] is assigned in this block only when the alarm has an observation type. For the other alarms, the latch code dereferences an unset entry. I'll guard the block with observationType != null instead of trying to assign the pointer for untyped alarms, since those alarms have no typed instance to point at. I still need to check whether anything else assumes latch variables exist for untyped alarms. A test should add a fresh alarm to a new group without setting an observation type. It should then assert that the language model contains no "gen_ArrAllAlarmsAndEvents[0]^".